When a virtual machine is selected and no CommServe is installed, client setup should take its components from the second clientComposition in the server's setup XML. Today it reads the first composition's components, so the machine gets the wrong component set.

SECOND_COMPONENTS_PATH selects "clientComposition[1]/components". XPath positions start at 1, so that predicate picks the first clientComposition, the same node COMPONENTS_PATH already reaches. The constant's name says "second", so the index looks like a zero-based slip. The branch guarded by InstallKey.IsVirtualMachineSelected and csNotInstalled probably builds cliCompSelNode from this constant. Its comment also says "first clientComposition", which matches the current behaviour rather than the intent. I set the predicate to [2] and make the comment say "second" so the two agree. I keep the existing constant and fix its value rather than building a separate lookup.

One edge case needs a look. If a response has only one clientComposition, [2] matches nothing, so I need to check how that branch handles a null node. A test should feed XML with two clientComposition elements whose components differ and confirm that the VM-without-CommServe path picks the second one's components while the normal path still picks the first.